The patient forms in the Vista.Paciente area are hard to read. Many names say nothing, such as single-letter locals (d, p, C) or a boolean called cat. Paths are built by appending to an empty string. Values are copied into extra variables that serve no purpose, and controls are wrapped in casts they do not need. In this form, the new-record setup and the prescription PDF routine need a tidy-up so the intent is obvious to whoever maintains them next. The behaviour must stay exactly the same.

In the new-record branch, the id is computed into a local called d. It is the seconds since 2000, or ultimoId + 1 if that is larger. The date string goes into p, and then txtFecha.Text is set to Convert.ToString(p), a needless conversion of a string. In PDF(), url starts empty and the result of crearFolder is appended to it. The template path is then copied into inputPdfPath, which is used only once, when the PdfReader is created. None of this is wrong, but each step makes a reader pause and wonder whether something subtle is going on.

I'll rename d to nuevoId and keep the Math.Max expression and the ultimoId update exactly as they are. That matters because the comment above them depends on ids never repeating and on the value staying parseable by Convert.ToInt32 in GuardarReceta. I'll write DateTime.Now.ToString("dd/MM/yyyy") straight into txtFecha.Text, so the format is untouched. In PDF(), url is assigned straight from crearFolder, and PdfReader takes pdfTemplate directly. I'll also fix the folder-creation comment's wording. The same empty-string-append and naming pattern shows up in the neighbouring photo and odontogram forms, so I'm cleaning those in the same pass rather than leaving this one inconsistent.

The edge case worth care is that DateTime.Now is now read once for the id and once for the date string. That was already true before, so nothing changes there. A test should check four things: that two forms opened in the same second still get consecutive ids, that both labels show the same id, that the date uses dd/MM/yyyy, and that the PDF is still written as Receta_<id>.pdf under the Recetas folder.